In the checkout payment sheet, the list of open cash shifts can show the wrong location's shifts. This happens when shifts are loaded several times in quick succession and an earlier request finishes last. The shift list and the preselected shift should always reflect the most recent load.

Right now LoadShiftsAsync awaits _host.LoadOpenShiftsAsync(locationId). When it finishes, or falls back to an empty array on error, it unconditionally assigns _shifts, recomputes _shiftId through CheckoutLogic.InitialShift and calls Render. If the location changes while an earlier request is still in flight, whichever call completes last wins. A slow older call can overwrite the newer location's shifts and reset the chosen shift. I want a latest-wins rule. A monotonically increasing _shiftLoad counter, captured before the await and compared after it, lets a stale completion simply return. That is lighter than threading a CancellationToken through the host call. It also covers the error path, because the check comes after the catch: a stale failure no longer blanks the list either.

The same race exists in the other PaymentView implementation, so it needs the identical guard. A test should start two loads, complete the second before the first, and assert that _shifts and _shiftId match the second load.